The game's test classes each carry their own copy of the same player steps: launching to the menu, tapping a control, tapping a specific live object, waiting on a condition. The copies have already drifted apart. The shop tests wait a fixed 300 frames after launch and then assert the Menu scene, which is fragile on slower or faster startups. The run tests wait on the scene instead. Data folder prefixes differ too. The shop tests should use the same shared, condition-based steps as the other suites, so a launch or tap behaves identically everywhere and a fix lands in one place.

Right now ShopTests defines its own ToMenu, TapOn, Tap and a temp-folder path. ToMenu clears GAME_SERVER_URL and launches. It then sleeps 300 frames, taps StartKaichang.Next up to Scenes.IntroPages times without checking whether the intro is actually up, sleeps 120 frames, and asserts Menu. That is a timing guess. CharacterTests and RunTests have near-copies, and RunTests already waits with Until. I'm pulling these into one static Play class and having each test class import it with using static Play. The shared ToMenu waits until either the Menu scene is loaded or a StartKaichang is active. It turns pages only while the intro is live, then waits on Menu.

For ShopTests, TapOn becomes Tap on a spec string. Spec(o) builds "Type#n" from the object's index among Host.LiveObjects of its type. That is exactly what TapOn built, so Tab and Buy keep tapping the same objects. The shared Tap passes the spec as the assert message, so a failed tap names its target, which TapOn's bare Assert.True did not. Tab waited 5 frames after the click and keeps them as Tap's default. In Buy, TapOn waited no frames after the click, so the goods box tap now passes 0 frames to match, and GoodsBuyBox.Buy still waits 10. The test's data folder comes from NewData(). Its prefix changes from "shop-test-" to "game-test-", which should matter only if something looks for the old prefix, and that is worth checking. ToMenu now returns whether the intro appeared. ShopTests can ignore that.

The edge case that matters is a relaunch on an existing data folder, where HasRunedGame is already set and the intro may never show. The old loop stops on HasRunedGame. The new one also stops once the intro goes inactive, and it no longer sleeps a fixed 300 frames before the intro. The shop test should still pass end to end: buy with gold, buy gold with diamonds, relaunch on the same data folder, and find the purchases kept. CharacterTests and RunTests need the same switch, and their duplicate helpers go away.